The network-interface listing reports the wrong IP address, or none at all, because addresses are skipped while the enumeration is walked. It also throws on interfaces that have no hardware address, such as loopback. Each interface should report the address it actually holds, and interfaces without a MAC should not break the listing.

In both places where the code walks `inetaddresses`, each pass through the loop calls `NextElement()` twice. The first call adds an element to `inetaddress`. The second consumes a different element and stores its string in `ipaddress`. So every other address is dropped. When the count is odd, the second call runs past the end and throws. The surrounding `catch (System.Exception e)` hides that throw, so `ipaddress` can end up wrong or unset. The fix is to read from what was just added, `inetaddress[inetaddress.Count - 1]`, so each element is consumed only once. I'm keeping the existing list and loop shape rather than restructuring.

Separately, `iface.GetHardwareAddress()` can return null, probably for loopback and virtual interfaces. The MAC-formatting code that follows would then fail. I'll `continue` past those interfaces. A test should check that an interface with one address reports that address, and that an interface with a null hardware address is skipped without an exception.